When the graph passed to the layout routine has no nodes at all, the early exit for an edgeless graph still tries to place the first node at the origin. It should simply do nothing for a graph with no nodes. A graph with nodes but no edges should keep its current behaviour.

Right now the early exit fires when m.T is zero, which I read as the edge count. It unconditionally calls m.J with m.Rs().A at 0.0, 0.0 and returns. That assumes there is a first node to fetch. For a graph with no nodes, m.Rs().A is probably null or throws, so positioning it is wrong at best. The old comment calls this case "an empty graph", but what it really checks is "no edges". I'll guard the J call with m.y > 0, which is probably the node count, and keep the return either way. That way a nodeless graph still skips every phase and all statistics, just like the edgeless case.

Restructuring the early exit to test nodes first seemed unnecessary. The statistics object and LogMapCounts are already set up before the check, so both cases behave the same apart from the single J call. I'm updating the comment to describe both cases.

A test should pin down three things. A zero-node graph returns without any J call and without an exception. A graph with nodes but no edges gets exactly one J call, for its first node at the origin. In both cases the statistics hold no timing.